The SCPI command editor code is hard to read because several local names say nothing or mislead. In the member-list builder the command node is called `key`, and in the parameter-tip formatter the loop variable is `tmp`. Related code has a folder variable named `noetNode` and scanning helpers whose names say "forward" even though the comments describe walking back from the caret. I want these names to say what the values are and which way the scans go, so the completion and parameter-tip logic can be followed and maintained. Behaviour must not change at all.

In this file, `BuildMemberList` gets the tree node for the command prefix before the caret by calling `ScpiTree.GetNodeByCommmandString` with the root node and the result of `FormatScpiCommand.GetCommandString(itemStr, Caret.Offset)`. It stores that node in `key`, returns when it is null, and then fills `IntelliPrompt.MemberList` from `key.Nodes`. "Key" suggests a dictionary lookup, but the value is the node of the command typed so far, so I will call it `commandNode`. In the parameter formatter, the loop over `properties` uses `tmp` for each `ParamPropertyDescriptor`. It skips entries with an empty `DisplayName`, marks the one whose `iMatchDes` index equals `currentParameterPos` as selected, and renders optional and required parameters with different markup. Inside that body `tmp` is used many times, so `param` makes each format expression much easier to read.

This is only renaming, so I keep every expression, condition and format string exactly as it is. That includes the bracket and italic markup, the `", "` separator, and the rule that skipped parameters do not advance `iMatchDes`. The odd `this. IntelliPrompt` spacing and the triple "m" in `GetNodeByCommmandString` stay as they are. Renaming that method would spread into the tree code, and it is a separate cleanup. I choose `param` because it does not clash with `selectedParam` and does not shadow anything else in the method. I still need to confirm that no other local in that method is already named `param` or `commandNode`.

The same pass covers other files. In the tree builder, `noetNode` in `BuildRootNode` and `BuildNodes` becomes `folderNode`, because it holds the result of `AddFolderNode`. In the editor, the helpers that skip whitespace and find a matching bracket walk backwards from the caret and use `ReadReverse`. Their "Forward" names are probably why readers get confused, so they get "Backward" names. Their definitions and every caller have to be renamed together, and I need to search the project for any remaining reference to the old names.

Nothing should change at runtime, so a test only needs to confirm the existing behaviour. The member list for a command prefix should contain the same children, and a prefix that does not resolve should leave the list untouched. The parameter tip should still bold the parameter at the current position and skip parameters with no display name. A clean build is the main check that no reference to an old name is left.